The top bar window class has some clutter: an empty public constructor that does nothing, and PlayerPrefs key numbers stored in throwaway local variables that are used only once. This makes the code noisier than it needs to be and inconsistent with the neighbouring lines that pass the key inline. It should be tidied up with no change in behaviour.

UITopbar declares an empty parameterless public constructor. The compiler would generate the same default constructor anyway, so it can go. Since it derives from UIBaseWindow, setup probably runs in InitWindowOnAwake, but I'll still check that nothing depends on the constructor being written out. In the _btnAddStamina click handler, 55001 goes into staminaKey just to call ToString on it. In ShowWindow, 50000 goes into key the same way. Other nearby reads, such as 55000.ToString() for the max stamina and 50001.ToString() for gold, already pass the literal inline.

I'll inline both locals so all the PlayerPrefs reads look the same. Pulling the keys out into named constants could read better, but that is a wider change than this cleanup needs. I want the key strings and default values to stay exactly as they are. The stamina read keeps its default of 0. The diamond read keeps the overload that takes no default. Behaviour shouldn't change at all: a quick check that diamonds, gold and stamina display the same values is enough.